The MultiFiber Pro record reader no longer builds against the updated shared result data model, where the platform, tester model, fiber test IDs, status, units, value qualifiers and polarity values have been renamed or replaced. The reader also labels the tester model of these records as LightMaster, which is wrong. MFPRO records should import with the MultiFiber Pro platform and tester model, MPO loss and power tests under the matching test IDs, and correct status, units, polarity and missing-value markings. Without this, these saved tests cannot be opened or shown.

The reader builds a RecordMetaData and a MultiFiberTest from the raw MFPRO bundle. It uses ResultPlatform.MFPRO for the platform and TesterModel.LightMaster for the main tester. Loss bundles get TestIDFiber.MultiLoss and power bundles get TestIDFiber.MultiPower. A status flag of 1 becomes ResultStatus.Caution, and units are MeasUnits.dB and dBm. The loss sentinel 9990 and the power sentinel -9990 are qualified as NotMeasured, and the margin in that case as NoCalibration. The five MFProPolarity codes become Polarity values named after near or far loss, tone and file name. At the end, the brief is looked up as resultBriefRaw[testIDFiber].

None of these names fit the shared model as it now stands. The platform is MultiFiberPro. Fiber tests are split by end, so the loss test is MpoLossEnd1 and the power test is PowerEnd1. The status is Warning and the units are Db and Dbm. The qualifiers are TestNotRun and CantMeasure. Polarity is now a set of methods: A, B, C, ASameRow and BSameRow. LightMaster was never the right model for a MultiFiber Pro record anyway, so I'm switching it to TesterModel.MultiFiberPro.

I want to keep this a straight mapping. The reader's logic stays as it is, and so do the byte offsets, the 12-fiber count, the /100 scaling, the precision of 2 and the sentinel checks. I could add a translation layer that maps old names to new ones, but that just keeps dead vocabulary alive. The other readers already use the new names directly, so this one should too.

I map the five MFProPolarity codes in order onto A, B, C, ASameRow and BSameRow, so they stay distinct, and the same mapping goes in both the loss branch and the power branch. Whether that order matches what the tester really means by each code still needs a check against the tester's documentation.

Some spots need care. The ResultBrief indexer takes a TestID, not a TestIDFiber, so I cast testIDFiber to TestID there, the same way the copper frequency reader now casts its testType. That only works if the numeric values of the two enums line up for MpoLossEnd1 and PowerEnd1, and I still need to verify that. The sentinel branches must keep their qualifiers. A loss of 9990 marks the loss as TestNotRun and the margin as CantMeasure. A raw power of -9990 marks the power as TestNotRun, stores 9990 and records the fiber through AddMissingFiber. GetValidConfigs also builds its MultiFiberConfigMgr with ResultPlatform.MFPRO, so it moves to MultiFiberPro too. Otherwise the configs would no longer match the platform on the record. Other references to the old names elsewhere in the project probably need the same treatment.

A test should feed a loss bundle and a power bundle through GetMultiTest with End1. It should check four things:
- The test IDs are MpoLossEnd1 and PowerEnd1.
- The status flag of 1 gives Warning.
- The loss, limit and margin params carry Db and the power params carry Dbm.
- Each of the five polarity codes yields its own Polarity value.

It should also cover the sentinel cases, checking for TestNotRun and CantMeasure and that the missing fiber is recorded. Finally, it should check that the record's platform and tester model are both MultiFiberPro, and that the brief lookup returns the entry stored under the cast test ID.